An ownership share (DDGUdzial) identifies itself as a lease share, because its object class comes back as UdzialDzierzawy. Its copies also lose data. Cloning one drops the holding type, valid-from date, validity description, unit identifier, unit kind, registry subgroup, history id and lease id. Code that filters shares by class or works on copies sees wrong or missing values. An ownership share should report UdzialWlasnosci, and a clone should keep every field.

Right now the KlasaObiektu override on DDGUdzial returns EKlasaObiektu.UdzialDzierzawy, and the class summary says the same. That is simply the wrong constant for an ownership share. The lease class should stay with DDGUdzialDzierz, so I only change the value in the base share and its summary. Clone goes through the shorter constructor, which ends at ZmianaArchId. Nothing past that reaches the copy, so every ownership-specific field comes back null, and the doc comment admits this.

I keep the constructor-based copy rather than switching to something like MemberwiseClone, because the rest of the method is written that way. I move to the longer constructor and pass _rodzajWladania, _waznyOd, _opisWaznosci, _identyfikatorJednostki and _rodzJednRej. PodgrupaRejestrowa, IdHistorii and IdDzierzawy are not taken by that constructor, so I set them in an object initializer right after it. The comment should say this. It should also note that the copy is always built as DDGUdzial, so a subclass is copied as this base type. Whether that is acceptable for DDGUdzialDzierz, which is probably cloned through this method unless it overrides Clone, still needs a look.

A test should fill all eight fields on a DDGUdzial, clone it, and compare every value on the copy, including the long-typed ids and RodzJednRej. It should also check that the copy's KlasaObiektu is UdzialWlasnosci, and that a fresh DDGUdzialDzierz still reports UdzialDzierzawy. That guards against the two classes being mixed up again.